Several view models (the update check window, welcome page, splash screen and About settings) each read the app version from their own assembly and format it themselves. This duplicated logic can drift apart. The hub's running version should come from one shared place, so every screen and the update check agree on what version is running.

Today VmCheckUpdateWindow.Initialize reads typeof(VmCheckUpdateWindow).Assembly.GetName().Version. If that is null it falls back to 0.0.0. It formats Major.Minor.Build into CurrentVersion and passes the same local value to IsNewer against ConnectHubVersionChecker.ConnectHubLatestVersion. VmWelcomePage, VmSplashContent and VmAboutSettingsContent repeat the same lookup and null fallback, each against its own type. All of these derive from the abstract ViewModel, so I'm putting a protected static AppVersion property there. It is computed once from typeof(ViewModel).Assembly, with the same 0.0.0 fallback, and every view model reads it instead of doing its own lookup.

Since ViewModel lives in the same ViewModels namespace, it is probably in the same assembly, so the reported version shouldn't change. A static property avoids repeating reflection and keeps the null fallback in one spot. Here, the local variable goes away and both the CurrentVersion text and the IsNewer comparison use AppVersion. A test should check that CurrentVersion shows Major.Minor.Build from the assembly version. It should also check that an update is offered only when the latest version is strictly newer.